Our view models and dialogs hard-code the byte sizes of protocol values: 8 for the lock chip/system ID, 16 for the key, and 6 for the device ID, repeated in several places. If the lock library's definitions ever differ, the hex input fields and device-ID handling silently drift out of step. Several spots also use cryptic names, such as `ds` for the popup dialog service and `dparams` for dialog results. Please make these sizes come from the BelviDor library's shared definitions and give those parameters meaningful names, with no change in behaviour.

In the lock-add view model, SystemIdFieldLength is 2 * 8 and KeyFieldLength is 2 * 16. Each carries a comment and a doc summary explaining the byte count, but the numbers are literals. Elsewhere, in the authentication view model and two dialogs, the device ID is cut down to its first 6 bytes with new byte[6] and Array.Copy(..., 6). These literals restate facts the GALNEREL.BelviDor side already owns. I want DataSizes from GALNEREL.BelviDor.Defines to be the single source: ChipIdSize for the system ID, KeySize for the key, and DeviceIdSize for the device ID. That means adding the using directive wherever it is needed.

The key requirement is that the values match. Before swapping, I need to confirm that ChipIdSize is 8, KeySize is 16 and DeviceIdSize is 6. Otherwise SystemIdFieldLength and KeyFieldLength would change, and so would the input limits they drive. The displayed device ID would also no longer be 12 hex characters. I'm keeping the "8 byte" and "16 byte" comments because they still document the current sizes. The factor of 2 stays inline, since it is just hex encoding and not a protocol fact. I'm not introducing local constants in each view model, because that would only move the duplication around.

The renames are cosmetic. The IDialogService constructor parameter `ds` becomes `popupDialogService` in LockAddViewModel, AccessRightAddViewModel and AuthenticationPageViewModel, matching the PopupDialogService property it feeds. Callback lambdas named `dparams` become `dialogResult`, because what they receive is the dialog result, not input parameters. In the same spirit I'll tidy a few local names in the other view models, such as `param` becoming `isLogout`. Prism resolves constructor arguments by type, so the container should not care about the new names. Still, any test or manual construction that uses named arguments like `ds:` would stop compiling, and that probably needs a quick search.

The tests should check that SystemIdFieldLength is 16 and KeyFieldLength is 32. They should also check that the device ID string built from a known identifier is the 12-character uppercase hex of its first 6 bytes. Pinning these catches any mismatch between DataSizes and the old literals.